The puzzle tests carry opaque "J14"–"J19" codes. They appear in the class comment, in the section banners for flowers, pegs, sliding cars, poem titles and hidden men, and as prefixes on the test method names, such as J14_FlowerPuzzle_SolvedLayoutOpensTheGarden. Nothing in the test suite explains these codes, so they add noise to test output and make the names harder to read and search. The tests should be named and commented by what they cover, without the codes, and the test behaviour should stay the same.

This test class, PuzzleTests, derives from Play and covers five GUI puzzles. Each puzzle has a section banner comment. Each also has a [Fact] whose name starts with a code: J14 for flowers, J15 for pegs, J16 for cars, J17 for poem titles and J19 for hidden men. The class-level comment lists the same codes in parentheses. The code skips J18, and nothing in this file says what the codes refer to. A reader sees them in test runner output and in filters, but can't use them for anything.

The fix is to drop the codes everywhere in this class and keep the descriptive part. J14_FlowerPuzzle_SolvedLayoutOpensTheGarden becomes FlowerPuzzle_SolvedLayoutOpensTheGarden. J15_PegSolitaire_OnePegLeftWinsThePassage becomes PegSolitaire_OnePegLeftWinsThePassage. J16_SlidingCars_CarZeroAtTheExitUnlocksTheStairs becomes SlidingCars_CarZeroAtTheExitUnlocksTheStairs. J17_PoemTitles_RightTitleMatchesTheSet becomes PoemTitles_RightTitleMatchesTheSet. J19_HiddenMen_AllEightFoundGivesTheMap becomes HiddenMen_AllEightFoundGivesTheMap. The banner comments lose their "J14 " and similar prefixes but keep the geometry notes. For example, the flowers banner still says the board is 600x480 with 4x5 cells of 114x113 inside a 14 px border. The pegs banner still describes 7x7 cells of 60x54 from (294,198). The cars banner still notes the 600x600 board at (212,84) with pictures drawn 20 px in. These notes explain the coordinate maths in helpers like Jump and Slide, so they stay.

One alternative is to keep the codes and explain them somewhere instead. That would mean defining a meaning this file gives no basis for, and the method names already say what each test checks. Removing the codes is simpler and leaves nothing to keep in sync. I'll change only the names and comments. The helpers Drag, Count, Said, Flower, Pegs, Cars, Man and the answers array keep their bodies, as do the test bodies themselves. So the assertions stay identical: Globals.game_garden equal to 3, Pegs(s) equal to 6 and later 16, and Globals.game_bookMatch equal to 1.

Only the method names of the five [Fact] tests that carried a code change here. Other tests in the class, such as the ones that assert on peg counts or on noSave and freezeTheOne, don't seem to carry codes, so they probably need nothing. Renaming xunit facts affects anything that selects tests by fully qualified name. That includes CI filters, run scripts or docs that mention a name like J16_SlidingCars. I still need to search the project for "J14" through "J19" and update any references. Other test classes probably use the same convention, but only this file changes here. I should also check that removing the prefix causes no name clash inside the class, since two methods with the same name and signature would not compile. None of the new names matches any other method name in this class.

No code path changes, so no new test is needed. What matters is that the renamed facts are still discovered and still pass. Building and running the suite, then checking that these five names appear without the prefix, is enough. If a filter somewhere depended on the old names, that run would show it.

The comments need care too. The class summary becomes "flowers, pegs, sliding cars, poem titles, hidden men", which keeps the list in the same order as the sections below it. Each banner keeps its dashed rule so the sections stay easy to spot when scrolling.